The tree name item control no longer matches the item kinds its enum now offers. The switch that handles an item's action and the helper that adds the "Add separator" and "Add property" entries still use the old member names. The control should build again and keep behaving the same: the top item does nothing, and the property entry opens the property dialog.

The action handler switches on ItemType. For TreeNameItemType.Undefined it returns early. For TreeNameItemType.Property it opens a UvpDialog and keeps the result in ItemText as serialized Uvp text. InsertAddSeparatorAddProperty adds a separator entry and a property entry through AddSubItemWithAddAction. The enum probably defines its members as Root and UvProperty now, so the old names no longer resolve. I still need to check the enum to confirm that.

I will only rename the references: Root where Undefined was and UvProperty where Property was. The behaviour stays as it is. The no-op case stays a no-op, and the property case still opens the dialog. I will not add back the old names as aliases in the enum, because two names for one value would blur what an item is. Root names the top node, which never has an action of its own. I also need to search the rest of the project for other uses of the old names and for any serialized or persisted item types that might depend on the member names or values. A test should check two things: that the property entry added by InsertAddSeparatorAddProperty has type UvProperty, and that acting on a Root item does nothing.